The team test class covers only part of team management. Nothing checks card enchanting, training slots, equipment experience and mixing, or putting the team uniform on a roster. These features have rules that can quietly break. The material card must be used up. A failed enchant without protection drops the card back to step one. Training may only be closed once its time is over. Mixed pieces must be consumed. End-to-end tests against the game server should pin these rules down so a regression in any of them shows up.

The test class already has an `Online` helper that opens a session under a given name, and a pattern for driving the client protocol layer. Each test calls an `OnSend_R_...` function in `Net.GProtocol`, checks `isOK`, and then feeds `online.Receive(PROTOCOL_TYPE.A_...)` into the matching `OnRecv_A_...`. After that it checks state in managers reached through `Singleton<...>.Inst`. The existing tests stop at the roster and batting order. Enchant, training, equipment upgrade and uniform flows have no coverage, so I plan to add one test per flow, each in its own `Online` session with a distinct name.

For the enchant test I use cards 1011 as the target and 1012 as the material, and I set the target's `playerEnchant` to 1 before sending. Success is random, so the test should not force an outcome. It branches on the `success` flag from `OnRecv_A_TEAMCARD_ENCHANT`. On success the target should be at 2. On failure it should stay at 1 with a positive `playerEnchantPoint`. In both cases `FindCard(1012)` must return null, because the material is always consumed. I pass zero for the trailing arguments so that no protection is in play. I assume those arguments are the protection or item options, and I should check that before relying on it.

Training has a timing rule, and that rule is what I most want to pin down. I first fetch training info so that `TrainingManager` holds slots, then take the slot from `GetDataByCardUID(0)`, which I take to mean an empty slot. I apply card 1001 to it, start training, and assert `isTraining`. Right away, a training-end request must come back not OK. After sleeping `GameServer.GameServer.TRAINING_SECONDS` seconds plus a small margin, the same request must succeed and report `finished`. The player must then be exactly one enchant step above where it started, and the slot must be empty. Reading that constant from the server keeps the test from hard-coding a duration. It does make the test slow if the constant is large, so I should look at its value.

For equipment, `GetNoneEquips()` is expected to return four unequipped pieces for a fresh account; that count is an assumption about the server's seed data that needs confirming. The first piece absorbs the second through `OnSend_R_EQUIP_EXPUP` with no extra items. After that, its `exp` should equal its `addExpPoint`, and the second piece should no longer be findable. Then the third and fourth pieces are mixed. The response should report two used IDs and a made ID that `FindEquip` resolves. The manager should end with two pieces: the upgraded one and the new one.

The uniform test looks up `GameServer.GameServer.UNIFORM_ITEM` in `ItemManager`, sends an equip for roster 1, and asserts that `xEquipSlot[1]` is set afterwards.

Beyond this class, the tests need the server side to expose `TRAINING_SECONDS` and `UNIFORM_ITEM` publicly, and to seed cards 1001, 1011 and 1012, the four equipment pieces and the uniform item. I should confirm all of that exists before relying on it. The `out` and `ref` signatures I use for the receive functions also need to match the protocol layer.